Every icon handed out by the domain image helpers for a given size, whether through GetIcon or GetIconOrDefault, leaks a native icon handle. Disposing the returned icon does not free that handle, so a long-running session that keeps asking for icons slowly uses up the process's handle budget. Callers should get icons that release everything they hold when disposed, with the same look as today, including alpha transparency. The transparent placeholder icon used as the fallback should keep working as it does now: a fully transparent square of the same size.

Today GetIcon and GetIconOrDefault build their result with Icon.FromHandle(image.GetHicon()). As the comment there says, FromHandle does not take ownership of the HICON, so disposing the Icon leaves the handle alive and nobody ever calls DestroyIcon on it. One handle leaks per call. That is the cause of the problem, not anything in the image data itself.

This file already contains the pieces of a better route. CreateEmptyIcon writes a complete .ico image into a MemoryStream (the ICONDIR header, one ICONDIRENTRY, a BITMAPINFOHEADER, the colour pixels and the AND mask) and then calls new Icon(stream). An icon built that way owns its data, so disposing it is enough. I want to generalise that writer into a public extension method on Bitmap that copies any bitmap's pixels into a single 32-bit image, and then have CreateEmptyIcon feed it a blank Format32bppArgb bitmap of EmptyIconSize. I prefer this to pairing GetHicon with a P/Invoke DestroyIcon. That route would only work if the caller knew exactly when the icon was done with, and it would scatter native cleanup across the callers. Reusing the writer keeps everything managed and in one place.

The writer has to change in a few ways. Width and height come from the bitmap, and the mask size is computed from them, with rows padded to 32 bits. The mask is now written all clear rather than all set, so transparency comes only from the alpha channel. For the blank bitmap the pixels should all read as zero ARGB, so the empty icon stays transparent, but I want a test to confirm that. Colour rows go bottom-up. Each pixel is written as GetPixel(x, y).ToArgb(), which a little-endian BinaryWriter lays down as BGRA. After the bit count, the rest of BITMAPINFOHEADER is 24 zero bytes, so compression is BI_RGB and an image size of zero is acceptable. The colour count and reserved bytes of the directory entry become a single zero ushort, which gives the same bytes as before. I also add a null check that throws ArgumentNullException.

There are edge cases. The directory entry stores width and height as single bytes. 256 wraps to 0, which the format reads as 256, but anything larger cannot be represented there. The sizes GetIcon uses are probably well below that, but it is worth a look. GetPixel is slow, but icons are small, and it gives non-premultiplied colour whatever the source pixel format is, indexed formats included. The icon constructor is expected to read the whole stream before returning, as the existing code already relies on, so disposing the writer and stream afterwards is fine.

Beyond this file, GetIcon and GetIconOrDefault switch to the new extension, and their comments should describe the new ownership. The place that decodes stored icon bytes into a bitmap creates an Icon it never disposes, so it should wrap that Icon in a using block too. Other callers of Icon.FromHandle(…GetHicon()) in the project probably have the same leak and need a look.

Tests should pin down a few things. A round trip through the new method and back to a bitmap should keep size and per-pixel colour, including partial alpha. The empty icon should be fully transparent at EmptyIconSize. A null bitmap should throw ArgumentNullException. It would also help to call GetIcon repeatedly and dispose each result while watching that the process's handle count stays flat.